The zoom effect helper in EffectObject splits its work into three steps named EffectZoom1, EffectZoom2 and EffectZoom3. Those numbered names say nothing about what each step does, so a reader has to trace the code to see which part grows the object and which shrinks it back. The steps should have names that describe their role. The public EffectZoom entry point and the visible behaviour must stay exactly as they are.

Today EffectZoom calls EffectZoom1. That reads the object's x scale and starts a coroutine at half that scale. EffectZoom2 grows the object and re-launches itself each step until it passes the comment's "1/8 above origin", then hands off to EffectZoom3. EffectZoom3 takes 0.05 off per step while the scale is above origin, then falls into its else branch. The numbers only encode call order, and that is the whole complaint. I'll rename them by role: BeginZoom for the setup, ZoomGrow for the growing phase, ZoomShrink for the shrinking phase. I could fold everything into one loop coroutine instead of the self-restarting chain, but that changes timing and structure. This is meant as a pure naming cleanup, so I leave the recursion, the 0.005f * Time.deltaTime waits and the thresholds alone.

The public EffectZoom keeps its name, so outside callers are unaffected. The three helpers are private by default, so every reference should be inside this class: the call from EffectZoom, the coroutine start in EffectZoom1, the self-restart calls in both coroutines and the grow-to-shrink hand-off. I still need to grep for string-based calls such as StartCoroutine("EffectZoom2") or Invoke, which the compiler would not catch. Similar renames go into Sound and Ground in the same pass. There is no new behaviour to test. A check that an object zoomed through EffectZoom ends at its original scale would confirm nothing broke.